The pause menu always lists all five entries: Continue, Retry, Skip, Reset boss and Quit. Reset boss and Skip only mean something during a boss fight, yet they show up and can be chosen at any time. The default menu should offer only Continue, Retry and Quit. The boss entries should still exist in the scene so a boss fight can bring them in. When they do appear, they should take a sensible place in the order, with Reset boss placed before Skip.

Right now each pause entry is a button parented to the pause screen's transform. All five are passed to Ui.MenuList when it is created, so the list always holds and displays Skip and Reset boss, in that order. The boss entries are always selectable, even where they do nothing useful.

I want to build the MenuList first, with no items, and parent every button to pauseList.transform instead of the screen. That way the hierarchy order under the list is the order the entries should take: Continue, Retry, Reset boss, Skip, Quit. I also swap Reset boss ahead of Skip. Then I register only Continue, Retry and Quit through pauseList.AddItem and deactivate the two boss buttons' GameObjects, so they are neither listed nor visible. I could keep passing everything to the constructor and hide items afterwards, but then they would still be registered as navigable entries. Leaving them out of the list keeps navigation clean.

I am assuming AddItem exists on MenuList and that Ui.MenuList works with no items; both still need a check. Whatever enables the boss entries during a fight has to activate them and add them to the list. It also has to respect their sibling position, so they land between Retry and Quit rather than at the end. A test should check that the default pause list has exactly three items in the order Continue, Retry, Quit. It should also check that both boss buttons exist under the list but are inactive.